The ground and wall colour evaluators in the terrain imposter stack are hard to read. Their locals are called clear, white, black, key, key2, num and value. Those names say nothing about their role, and "white" and "black" are misleading once the values change during the loops. The sibling stacks for night, star and sun parameters are being tidied the same way, so this one should match them. Please rename the locals so the blend, the additive offset and the multiplicative factor can be told apart at a glance. Behaviour must stay exactly the same.

GroundColorEvaluate and WallColorEvaluate both compute the same thing. Each starts from Color.clear and adds every stack entry's gradient, evaluated at t and scaled by its weight, where the weight is read back through base.Stack[item.Key]. It then walks the modifier dictionary. Add modifiers sum into a colour that starts at zero. Multiply modifiers lerp a running factor, which starts at white, toward factor times the modifier value, using the modifier's weight. The result is (blend + adds) * factor with no clamp, and the existing comment says as much. The logic is fine. The trouble is the names. "clear" holds the accumulated blend, not a clear colour. "black" holds accumulated offsets. "white" is the compounding multiplier. "key", "key2", "num" and "value" carry no meaning. Anyone comparing these with the float stacks has to translate every name first.

I'm renaming to the vocabulary the other stacks are taking on. The blend becomes blended, the offsets become added, the multiplier becomes factor, the loop variable becomes entry, and the per-entry pair becomes imposter and weight. For the modifier loop I'm using modifier and modifierWeight. The night stack calls its per-entry variable preset. "imposter" fits better here, because the entries are TOD_TerrainImposter, and it doesn't break the shared blended/added/factor pattern.

I thought about folding the two methods into one helper that takes a gradient selector and a modifier dictionary. The code practically invites it, since the bodies differ only in WallColor versus GroundColor and in which modifier collection they read. I'm not doing that now. The sibling files keep one method per property, and the goal is consistency and readability without touching behaviour. A refactor would also change the call structure, and a reviewer would want it justified on its own. I'm also leaving the weight lookup through base.Stack[entry.Key] as it is, instead of switching to entry.Value. It is probably equivalent, but swapping it counts as a behavioural edit, however small, and this work should be purely a rename.

The edge cases stay as they are, and the existing comments should keep describing them accurately. An empty stack gives clear plus the adds, times the factor. A Multiply with weight 0 leaves the factor unchanged. Channels can go above 1 or below 0 because nothing clamps them. The comments refer to starting from clear and lerping per channel from white. Those phrases describe the initial values, not the variable names, so they still read correctly after the rename. Switch cases other than Add and Multiply fall through without effect, as before. Nothing outside these methods refers to the locals, so no callers need to change.

A test should pin down the arithmetic rather than the names. Take a single imposter at weight 1 whose gradient evaluates to a known colour, add an Add modifier and a Multiply modifier, and check that the output equals (blend + add) * factor for both ground and wall. Two Multiply modifiers should show the compounding. An empty stack should return just the adds, times any factor. A case with out-of-range results should confirm there is no clamping. Running this before and after the rename should give identical results.